When a gun or bullet's direction has a y component of exactly zero, ChangeGunRotation keeps the last computed rotation, not the one for that direction. Aiming straight along the horizontal should give the right angle, so a stale rotation from the previous call never leaks through.

In ChangeGunRotation the angle comes from Vector2.Angle against Vector2.right, which is unsigned. So the sign is taken from moveTarget.y. Today the positive branch only fires when y is strictly greater than zero, and the doc comment says that at exactly zero the previous targetQua is returned. A purely horizontal direction such as (1,0) or (-1,0) therefore reuses whatever rotation was cached last, which can be a leftover angle. The smallest fix is to treat zero as "up" by making the test y >= 0. When y is zero the angle is 0 or 180, and both come out right as positive Z rotations.

The same pattern is copied across the other bullet scripts and the boss's firing code, so they need the same change. Where a comment there mentions a cached or previous value, it has to drop that mention. A test should check that (1,0) gives 0° and (-1,0) gives 180° regardless of the prior call, and that (0,-1) still gives -90°.